The tree view search box in the main MDI form now shows the prompt "Search... (Ctrl-H)", but the search handler only recognises the old "Search..." text. Setting the prompt therefore starts a search for it and can hide or alter the menu tree. The prompt should never trigger a search.

Today txtTreeViewSearch_TextChanged skips the search in two cases: when mIgnoreStateChange is set, which covers the prompt being restored on focus changes, and when the text equals exactly "Search...". If neither holds, it hides tvMenu to avoid flicker, clears the highlighted nodes and collapses the tree. The designer probably assigns the prompt text at initialization, when mIgnoreStateChange is not set. Since the prompt now reads "Search... (Ctrl-H)", that string no longer matches the literal, so the tree gets hidden and collapsed for a search nobody asked for.

The smallest fix is to compare against the new prompt string. I'll update the comment to say the designer-set prompt is excluded too. Sharing a constant would be cleaner, but the focus-handling code still needs a look to confirm it sets the same text. A test should check that assigning the prompt leaves tvMenu visible and not collapsed, and that real input still searches.